The earthwork grid command, which turns a closed boundary polyline into a square grid and draws cut/fill results, no longer fits the project's reorganised namespace layout. It names the project's own plan-point type through a partial `Geometry.` prefix, and that prefix depends on which namespace the file happens to sit in. As the code moves under the feature namespaces, the name may stop resolving or resolve to something else. The command should refer to the point type in a way that holds up under this layout, and it must behave exactly as before for users.

Today the command reads a closed boundary in `GetClosedBoundary`. It takes the first closed entity from the selection, and `ExtractPolylinePoints` handles a lightweight `Polyline`, a closed `Polyline2d` or a closed `Polyline3d`. For the old-style 2D and 3D polylines it opens each vertex through the transaction and keeps only X and Y. Boundaries with fewer than three points are skipped. An axis-aligned bounding box is then built from the vertices, and the list goes on to `DrawEarthwork`. Every one of these places spells the project's point type as `Geometry.Point2D`. That is a partial qualification, and C# resolves it relative to the enclosing namespaces and any using aliases, not the imported ones.

That is where the trouble lies. The project is moving feature code under `CadQuantityTakeoffToolbox.Features.*`, as the new civil and fitout selection sources show. With that shift, a relative `Geometry.` prefix is fragile. It may stop finding the project's geometry namespace. It may also start to bind to a different `Geometry`, for example AutoCAD's `Autodesk.AutoCAD.Geometry` if a using alias named `Geometry` points there, and that namespace has `Point2d` but no `Point2D`. Either way the build breaks, or worse, it depends on the accident of where the file lives.

I could qualify the name fully with the project's root namespace. But that is noisy, and it still couples each use site to the namespace path. I would rather refer to `Point2D` by its simple name everywhere in this file: the `out` parameters, the `foreach` over the boundary, the `new` calls in all three polyline branches, and the `DrawEarthwork` signature. The file then relies on a single using directive for the project's geometry namespace, and the import list at the top of the file still needs checking so that directive is really there. If the project adds a global using for geometry, that would do too, and I should check whether one already exists before adding a local one.

Then I need to confirm there is no ambiguity. The AutoCAD `Point2d` is used in the same method, from `pl.GetPoint2dAt(i)`. It differs only in the case of the final letter, so the two names stay distinct. However, if any other imported namespace also declares a `Point2D`, the simple name would become ambiguous. I need to check the imports for that. The `EarthworkResult` and grid-calculation code that consumes this list probably takes the same type, so the types have to agree exactly. A near-namesake would not do.

Nothing about behaviour should move. The closed-only checks stay, and so do the three-vertex minimum and the `double.MaxValue`/`double.MinValue` seeding of the bounds. The old polylines still return `pts.Count >= 3`, while the lightweight branch returns true after copying its vertices. Other files that used the same `Geometry.` prefix probably need the same treatment, and a solution-wide search should find them.

A test should make sure the project builds with the new namespace layout. It should also confirm that boundary extraction still works the same way. For a closed lightweight polyline, a closed 2D polyline and a closed 3D polyline, the command should yield the same vertex lists, with Z dropped, and the same bounding box. An open or too-short outline should still be rejected with the "no valid closed boundary" message.